The camera script is hard to read. The loop over BlueFlag uses a throwaway name, the zoom value computed from the ZoomScroll slider is called "need", and the comment on the follow smoothing gives the wrong frame-rate threshold. I want clearer names and a correct comment, so readers aren't misled. Camera behaviour must stay exactly as it is.

At startup, CameraPosition loops over BlueFlag and calls DoStart on each entry through a variable named p. The zoom update maps the 0..1 ZoomScroll value onto MinZoom..MaxZoom and stores the result in "need" before clamping it into CurZoom. Neither name says what the value is, so I'll call them flag and zoom. The follow code lerps tr.position toward the target with a factor of Time.deltaTime*15f. Its comment says that factor stays below 1 above about 66 fps, which is wrong. The factor reaches 1 when deltaTime is 1/15 of a second, so it stays below 1 above 15 fps. The 66 was probably the frame time in milliseconds mixed up with a frame rate. I'll fix the number in the comment and keep the factor as it is.

This is rename-only work in a cleanup pass that also touches the rocket, sync and tank scripts. Both renamed variables are local, so nothing outside this file refers to them. A test only needs to confirm that behaviour is unchanged: a slider value of 0.5 with a zoom range of 2..12 still gives 7, and the camera position still lerps toward the target.